The five-elements skill browser in the hero bag and the donor picker on the inherit page list one tile per row of the skill table, so a skill with several levels appears several times. Skill names on hero cards also come from a per-id text key rather than from the skill's own name in the table. Players should see each skill named once, whatever its levels, with names taken from the table. Picking a skill should still show its description and every hero who holds it, and a hero's card should show the right skill name after inheriting.

Right now the strip under skillNameParent gets one button per row of GlobalData.WxSkilList, which is why the hero-bag test expects six children. Each button's Data is a row id as a string, and the picker test finds Huang Zhong's skill by the literal id "4". The receiver's card label is checked against L("wx_skill_name_" + id), so it is probably built from the numeric id. With levels as separate rows, that turns one skill into several tiles, and each level gets its own name key instead of sharing the skill's name.

I want the strip to group rows by the table's name_key, with one tile per distinct skill. That gives two for the current table. I'd rather keep each button's Data as the id string of a real row than switch it to the name key. Other code probably still looks tiles up in WxSkilList by that string, so that keeps working, and the tile can stand for the whole skill. The card label should read the held row's name_key through L() rather than building a key from the id. That way id 4 shows "five_elements_skill_2", and Liu Bei's starting skill shows "five_elements_skill_1". The battle skill sprite already goes by name_key, so names and art stay consistent.

Edge case: the level a hero holds may not be the first row of its skill. In the browser test, Liu Bei and Guan Yu hold the table's last row. The browser should still open on that skill, show held.desc in labels[0], and list exactly heroes 101 and 102. So the hero list for a tile has to match anyone holding any row of that skill, not just the representative id. The tests should check that the strip has two children and that the description and heroes are right. The picker should find the donor's tile by name_key instead of a hard-coded id. After the inheritance, Hero(101) should hold id 4 and the label should read the new name.